Several fallbacks for evaluation modes and feature switches read the preparation config under old or mismatched module keys. In this converter, for example, the preparation-mark fallback uses `Preparation`. These lookups should use the reorganised per-module keys, so that defaults come from the right module's settings.

This converter picks the scene type. When `parameter` is given, it uses `parameter.ToString()`. When it is null, it takes the evaluate service's `PrepareLessonEvaluateMode`, and if that is also null it falls back to the `PreparationMark` function setting, read from `ModuleSettings` under `ModuleKey.Preparation`. The module keys seem to have been reorganised into prefixed, per-area keys. Prepare-lesson settings now probably live under `ModuleKey.P_PrepareLesson`, which is what the related rank controls and task ranking code move to. Left as it is, the lookup reads a module that is probably no longer in the config.

ModuleSettings is read by indexer, so a missing module key probably throws instead of yielding null, and a wrong key fails hard. The fix is a one-key swap to `P_PrepareLesson` that keeps the `PreparationMark` function key. Other call sites move in step: topic to `A_Topic`, paper to `A_Paper`, mind map to `A_MindMap`. A test should pin down that, with `parameter` null and the service mode null, the value comes from `P_PrepareLesson`/`PreparationMark`.